The test server fixture builds its preferences in a private file under its temporary root. The main window reads its own preferences file, so tests that open the window never see the test server's alias, address or remote root. The window must connect to the fixture's server.

Right now the fixture constructs UserPreferences on a preferences.xml under Root and sets alias, serverAddress, remoteRootFolder and the others in memory only. frmMain, in its constructor, creates its own UserPreferences from Utilities.GetConfigString("preferencesFile", "preferences.xml", true). So the window reads a different file, and the fixture's values never reach it. Connect then builds its ResourceHelper from whatever that file holds, not from the stub server copied into Remote.

I will point the fixture at the same path the program resolves, using the same GetConfigString call, and then call Preferences.Save() once all keys are set. That way a MainWindow constructed afterwards loads the fixture's values from disk. Passing the preferences into the form would need a new constructor, and this keeps the production path under test. The save has to come after every assignment. Probably the test project's config needs a look, so the resolved file sits somewhere disposable rather than in a real user's settings. A test such as the one that checks the "Test: localhost" server node pins this down.